The email tests depend on the exact output of aiosmtpd's built-in debugging server. They look for its "X-RcptTo" header line, and the bulk-send test also scans text after "Subject". This output format is not ours to control, so the checks are brittle. They should confirm the real envelope recipients of each message, and that the bulk send passes the duplicate-free list with no Cc header. Separately, the memo test should not depend on whatever record 1 of the user memo file happens to hold. Both should pass reliably on any machine that has aiosmtpd installed.

Today the Smtp helper starts `python3 -m aiosmtpd -n -l 127.0.0.1:<port>` and collects its stdout. The tests then search that text for "X-RcptTo: …", which is a header the debugging handler inserts into the printed message. The bulk test also asserts that "a@example.com" does not appear anywhere after the first "Subject". That is meant to show the address was not repeated, but it is really a guess at where the handler prints things. If that layout shifts between aiosmtpd versions, or the address turns up in some other header, these assertions fail or pass for the wrong reason.

I would rather decide the output format myself. I plan to write a small Python script to the temp directory and run it with the port as its argument. It uses aiosmtpd's Controller with a handler whose handle_DATA prints "RCPT " followed by env.rcpt_tos joined with commas, then the decoded content, then "END MESSAGE" with a flush, and returns "250 OK". The main thread sleeps so the process stays up, and the existing Dispose probably still kills it. This way the recipients come from the SMTP envelope, which is what SendSMTPEmail actually controls. I also keep the existing stdout redirection and the OutputDataReceived collection.

Writing the script to a temp file is simpler than passing a multi-line `-c` argument through ProcessStartInfo, where the quoting is awkward. Every test writes the same content to the same path, so an overwrite is harmless. Decoding with "replace" keeps a stray byte from crashing the handler. I still need to check that the collecting handler appends vbLf after each line. My assertions anchor on "RCPT alpha@example.com" followed by vbLf, so a longer recipient list that starts with the same address cannot match by accident.

For the bulk case, the input "a@example.com, ,b@example.com,a@example.com" should become exactly "RCPT a@example.com,b@example.com". That single check pins down three things: blank entries are dropped, duplicates are removed, and order is kept. I replace the fragile Substring-after-Subject check with a plain DoesNotContain("Cc:"). The real intent was that extra recipients do not leak into a visible copy header. The custForm email test gets the same treatment: the RCPT line for alpha, and the body text "Hello Alpha".

The memo test is a separate issue. It saved only record 2 (Kim) of UserName6.fil, so record 1 held whatever the shared setup or an earlier test left there. That makes "the first free record" depend on test order. I plan to set User0(1).username0 to a blank and save record 1 explicitly before record 2. The file state is then fixed, and the assertion about which record receives the memo reflects the logic under test rather than leftover data.